The heartbeat component handles its semaphore wrongly when waiting for it times out. Both initialisation and the update check always release the semaphore in their cleanup, even when they never acquired it. That can throw, or it can raise the count so a later caller gets in alongside another. Separately, when the settings endpoint is refreshed, the new address is looked up but never written into the saved heartbeat settings, so the stored settings keep the old address. Both need fixing so concurrency stays correct and saved settings match the live endpoint.

Today `Init` discards the result of `semaphore.Wait(SemaphoreTimeout)`, and `CheckUpdate` discards the result of `WaitAsync`. Both `finally` blocks call `semaphore.Release()` regardless. If the wait times out, the method releases a slot it never took. If the semaphore is already at its maximum, that probably throws and hides whatever happened in the `try`. Otherwise the count drifts upward and mutual exclusion between `Init` and `CheckUpdate` is lost. I want to keep the result in a local flag declared before the `try`, and release only when the flag is true. Re-throwing on timeout would be a larger behavioural change than this fix needs, so I am not doing that here.

In the endpoint refresh code, `savedEndpoint` is found in `heartbeatSavedSettings` with the same `FirstOrDefault` lookup on `EndpointType.Settings` that `Init` uses, and then it is simply dropped. The intent is clearly to copy `actualEndpoint.Address` into it. I need to guard against null, because the settings, the heartbeat section, the endpoint list or a matching endpoint may all be missing. Whether the updated settings get persisted afterwards still needs a look.

The silent-update path compares against `HResultValue.S_OK`. That member is probably being renamed to `Ok` alongside this work, so the comparison has to follow the rename or it will not compile.

Tests should check two things. First, when the wait times out, no release happens and the semaphore count is unchanged. Second, when the endpoint refresh runs, the saved Settings endpoint receives the new address, and nothing fails when no such endpoint exists.